The cancel/re-bill example writes the bill type straight into the component, the way a page binding would. That skips the bill type and account class lookup popups a user actually goes through, so the bill type key and the chosen account class are never exercised or shown. The example should drive both lookups and print what they resolve to.

Today the example prints the area, class, group, subgroup and cycle, then sets objCancelReBill.BillType.BillType from p_Args[1] before parsing the period dates. Because of that direct assignment, BillTypeKey is never set through the lookup, and the account class stays whatever it was initialised to. Even with working lookup applets in place, the example never opens one. I want it to act like a user: put the bill type into the ebBillType value, call OnClickBillTypePopup, then OK on the child. Then set SourceID to ebAccountClass with p_Args[2] as its value, and do the same through OnClickAccountClassPopup. The child can be cast to LookupApplet because both popups derive from it, and OnClickOK closes back to the caller with its GridState.

After both lookups I print the bill type, its key and the account class code. That shows whether the close handlers copied the selected row into the component, which is what a test should check. I am not yet sure whether the bill type popup needs SourceID set the way the account class one does, so that needs a look. The period dates stay on the binding path.